The loading-screen code clutters simple statements with casts that do nothing: alpha resets on the six loading sprites and the elapsed-time accumulation in Update both carry explicit conversions the compiler already performs. Tidy these so the code reads plainly and analyzer warnings about redundant casts go away, without changing any fading or timing behaviour.

Right now, after resizing, each of loadingSprite1 through loadingSprite6 has its Alpha set to a literal zero wrapped in a byte cast. Alpha is probably a byte property, and a constant 0 converts implicitly to byte, so the cast only adds noise. In Update, elapsed grows by ElapsedGameTime.Milliseconds cast to float and then divided by 1000f. Because the divisor is already a float, the integer is promoted anyway and the division is done in floating point either way. Both casts are redundant.

I want to drop just those casts and leave the rest alone. The assigned values and the arithmetic result stay exactly the same. The comment about the stage holding for 3 seconds and then fading stays accurate because the timing logic is unchanged. I still need to confirm Alpha's declared type accepts an implicit constant zero. There are no other files to touch. Any test should pin down that sprites start fully transparent after a resize and that elapsed accumulates the same per-frame amount as before.